The stream teardown helpers and the node delete/disconnect helpers take pointer types with opaque names (aqr, aqu, aqx). This makes it hard to see that they operate on a list, its value part and its nodes. They should be typed with readable list-related names so the teardown path is understandable and easier to maintain.

Right now DestroyStream takes an aqr pointer and casts it to aqu for DestroyStreamBase. DestroyStreamBase casts that to aqx for DestroyStreamCore, which passes it to gdg as a wq pointer. DeleteNode and DisconnectNode work on aqx._Node. DisconnectNode hands the connection 8 bytes into the node to gdj. DeleteNode frees the node when the lowest bit of the flag is set. The layering reads like a list wrapping a list value wrapping node storage, but the names hide that. I am retyping the chain as list, _List_val and _List_nod, and the nodes as _List_nod._Node. Every cast and every function body stays as it is.

I am only renaming types, not restructuring. Collapsing the three-level chain into one call would also work, but it would lose the correspondence with the layered layout, so I keep it. The renamed types need to be declared with the same layout as the old ones, and that still needs a look. Callers that pass aqr or aqx._Node pointers have to be updated or recast. A build plus an existing teardown test should show that the behaviour is unchanged.